Inside the PreparaMastri_Acces form, the bare `Day(...)` calls used to build start, end and opening dates and export file names no longer reliably reach the Visual Basic date function. Each should clearly mean "day of the month", so the date ranges and workbook names stay as they are.

Across the partial class PreparaMastri_Acces, dates are rebuilt with DateSerial(Year(x), Month(x), Day(x)) to drop the time part. The export names, such as Journal_, VariazioniBilancio_, Mastri_ and SaldiMastri_, join Day, Month and Year of DataFine with no padding. Only `Day` seems to be the trouble. Probably some member or imported name called Day inside the form's scope now wins over Microsoft.VisualBasic.DateAndTime.Day, so the unqualified call becomes ambiguous or binds to the wrong thing. Month and Year still resolve, so I leave them alone.

I could rename whatever clashes, but I haven't confirmed what it is, and it may be used elsewhere. Qualifying every call as DateAndTime.Day is local and explicit, and it keeps the arguments unchanged, whether string or CDate. Every partial file of the form has to be updated, including the opening-date line built from F_DataBilancio. The project should compile, and a test should show that for a given DataFine the export name is exactly as before. For 5 March 2018 that is "SaldiMastri_Deb_Cred_532018".